Replacing or removing a sensitivity filter for one type currently disturbs other types. Registering a filter for a single type drops the previous filter from every type it handled. Removing a filter also deletes entries that a different filter now owns. Two target settings are also wrong. The file target's size-based archive threshold is entered in kilobytes but reaches NLog as bytes, so archives roll far too early. The event log target offers no way to set the maximum message length or what happens when a message is too long. Each of these should behave as configured.

In the sensitivity filter manager, both Register overloads handle an existing entry, when overwriting is allowed, by calling Remove on the type. That walks every type the old filter supports and clears each one. If a filter covers both IObjectVersion and IObjectVersionAndProperties, taking over only IObjectVersion leaves IObjectVersionAndProperties with nothing. Remove(filter) has the opposite problem. It deletes the entry for each supported type whenever the key exists, whatever filter is stored there. I want replacement to touch only the one slot: drop this manager from the old filter's FactoryRegistrations and remove that key. Remove should only delete an entry that still holds the filter being removed. I am not going to route this through Remove(type) with a narrower meaning, because Remove(type) still has to mean "clear this type". The lock comment also needs updating, since TryGetFilter now takes the lock.

The file target passes rotation ArchiveAboveSize straight through, but the value is configured in kilobytes. I will multiply positive values by 1024. Minus one, meaning off, and any other non-positive value must pass through unchanged. For the event log target, I will read the maximum length and overflow action from an optional advanced section. When that section is absent, its defaults apply, so existing configurations keep their behaviour. The cast to NLog's EventLogTargetOverflowAction assumes the two enums line up, and I need to check that. Nearby there are smaller fixes. The file target's wrong-type exception currently reports the type of the failed cast, which is always null, so it should report the type that was actually built. The minimum/maximum log level finding points at Name and should point at MinimumLogLevel. The custom date format's ShowWhen should require both conditions, not either one.

In the tests, I will add a small filter that covers IObjectVersion only. I will register ObjectVersionLogSensitivityFilter first, then register the new filter through the non-generic overload by casting it to ILogSensitivityFilter. The new filter should then own IObjectVersion while the versions filter still owns IObjectVersionAndProperties. After removing the versions filter, the new filter must still be present and IObjectVersionAndProperties must be empty. This pins down both halves of the fix.

For the targets, the existing file-target test should now expect 1024 * 1024 bytes for ArchiveAboveSize. This assumes the rotation in that test is configured with 1024, which I should confirm. The event log test will set a length of 100 with Split and check MaxMessageLength and OnOverflow on the built NLog target.